In EntryItem's click handling, the local variable holding the parent InteractiveTwoStateItem is named `tst_itm`, which is hard to read. It should get a descriptive name, and the nearby comment should match. Behavior must stay exactly the same.

The click handler in EntryItem stores `this` under GAME_OBJECT in `vars`. It then looks up an InteractiveTwoStateItem with GetComponentInParent, calls setActiveState(false) on it, and only after that builds a BaseEvent with INTERFACE_EVENT.CLICK and dispatches it through `_event_dispatcher`. The abbreviation `tst_itm` says nothing to a reader. The comment above the lookup also names the variable, pointing out that it is null when no such component exists and that setActiveState throws before dispatch. So I rename the local to `two_state_item` and update the comment to use the same name.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file needs edits. I deliberately leave the missing null check alone. Adding a guard would change behavior, and this task is only about readability. No new test is needed. Existing click behavior, where the two-state item goes inactive and the CLICK event is dispatched, should behave identically.